When a four-cell shape snaps onto a mold, the bottom-right cell animates to the wrong height. It ends up at a vertical position based on the top-right cell, not its own. Each cell should settle into its correct corner so the placed shape lines up with the mold.

In this case of the mold-placement switch in Shape, each of the four cells gets a target built from a cell's world position. Each target is nudged by distance / 2 and distanceOfCellWhenOnMold / 2, plus offSet on y, with z at -6, and then the cell is tweened there with DOLocalMove. The bottom-right target takes its x from cells[3] but its y from cells[2].transform.position.y. So the bottom-right cell is placed relative to the top-right cell's height and lands in the wrong spot. This looks like a copy-paste slip from the line above. The fix is to read y from cells[3], which matches the pattern of the other three corners.

I keep the same offsets and signs, and I don't restructure the corner math, because the other corners already follow this per-cell form. The mix of world position with DOLocalMove probably deserves its own look, but it isn't the cause here. A test should check that after the tween, cells[3] sits below cells[2] by the expected gap and level with the bottom-left cell.